When a skinned component is exported through this writer, every vertex ends up bound to a single bone with weight 1.0. That flattens the real skinning: vertices that blend between several bones lose their influences, and animated meshes deform wrongly. Skinned vertices should keep their own bone indices and weights, matching what the Collada export already produces.

Right now the vertex loop always uses indices of {0} and weights of {1.0f}, so each vertex follows frames[0] regardless of its skin data. The component's frames and offset matrices are fetched earlier, and the frames are tested once for being non-null and non-empty, but that result only drives the framesIndichators setup. I want to reuse that test later, so I'll store it in a `skinned` local and use it in both places.

Inside the loop, when the component is skinned and the vertex's entry in ar_VertexSkinInfos has a non-empty blendingFrameIndices array, I'll take that array and blendingWeights directly. These are indices into frames, the same way the Collada writer reads them, so no remapping is needed. Vertices without skin info, or components without frames, keep the single-bone fallback. I still need to confirm that blendingWeights always matches blendingFrameIndices in length. A test should export a mesh whose vertices blend two bones and check that the written indices and weights match the skin info.